The control test suite carries several copies of the same helpers. The code that picks a free loopback port exists in the out-of-process host fixture, in the data route tests and in the alarm app factory. The in-process factories also each repeat the temp data folder setup and the admin sign-in. When one copy changes, the others drift, and anyone writing a new test has to copy the helper again. I want one shared place for these test helpers, with every test using it. The tests should keep working exactly as they do today.

Today `ControlHost`, the fixture that launches the control app as a separate dotnet process, has its own public static `FreePort`. It takes a `SocketType` that defaults to stream, binds a socket to loopback port 0 and returns the port the system assigned. The encoder/decoder tests call `ControlHost.FreePort` three times: with `SocketType.Dgram` for the UDP video stream and the RTP audio, and with the default for the Icecast port. The data route tests and `AlarmApp` each hold a private or public copy of the same body, and their factories also duplicate the login and DataDir setup.

I am adding one internal `TestApp` base, derived from `WebApplicationFactory<Program>`. It owns the temp data folder, the sign-in, `JsonOf`, a polling `Until`, and a static `FreePort` with the same signature and body as the fixture's version. `AlarmApp` and the data route tests move onto it. In this file, `ControlHost` drops its copy, and its own startup and the three test call sites call `TestApp.FreePort` instead. Keeping the default parameter means the stream-socket calls stay unchanged.

I am not making `ControlHost` derive from `TestApp`. It runs the app as a real process, with its own `--urls`, `--DataDir` and `--Aes67:SapGroup 127.0.0.1` arguments, while `TestApp` hosts the app in-process. Only the static port helper fits both, so that is all this fixture shares. `TestApp` also sets `Aes67:SapGroup` to 127.0.0.1, which matches what the process host already passes. The in-process suites probably gain that setting too, and the other test files are worth checking for that.

The port helper keeps its known race: the socket is released before the caller binds, so the port is only "free a moment ago". Nothing changes there. No new test is needed. The existing ones should compile against the shared helper and still pass. In particular, the UDP tests must still get a datagram port, and the host must still start on a TCP port.